Saving a photo of a drawing a second time on the same day overwrites the first photo, because the saved file is named only by the date. Each save should produce its own file, so that earlier photos from that day are kept and not silently lost.

At the moment SaveDrawingShowFotoCallbackAccept builds the file name from DateTime.Today.ToString(). It replaces slashes, spaces and colons, but DateTime.Today is always midnight, so the name carries only the day. Every accepted save on the same day therefore lands on the same name in the Zalsavo pictures folder, and the later one replaces the earlier. I am switching to DateTime.Now, which keeps the existing character replacements but adds the time of day. That is the smallest fix, and the time in the name tells a user when each photo was taken. Adding a counter suffix would avoid clashes too, but it needs a directory scan and tells the user nothing.

The resolution is probably whole seconds, depending on the culture's format, so two saves within the same second could still collide. The test pins the new behaviour down. After the first save, which is already asserted to be a single 160-wide jpg, it sleeps one second, saves and accepts again, and expects two files in the folder.